Warengruppen that have no FEDAS assignment stay outside the FEDAS hierarchy, even when their own number is already a FEDAS product group. The wgru service should offer a per-Mandant operation that files such groups under that product group, so the hierarchy is consistent without manual editing.

Right now WgruImplementation is a plain ImplementationenBasis over a generic DatenMapper<Wgru> and exposes only IImplementation<Wgru>. So the service has no entry point for anything beyond generic CRUD, and callers cannot ask it to repair the hierarchy. I want a Wgru-specific mapper that runs one set-based UPDATE: set wgru_fedas to wgru_warengrp for the given Mandant, where wgru_fedas is null or empty and wgru_warengrp appears in dbo.fedas. That is better than loading every group, checking each one in C#, and saving them back one by one. The implementation takes the typed mapper as its generic argument, in both constructors, and implements a new IWgruService that extends IImplementation<Wgru>. That is the same pattern LiefImplementation uses for its max Lieferantennummer.

The method calls _ErstelleBenoetigtenMapper first and then delegates to the mapper. Groups that already have a FEDAS value must stay untouched. So must groups in other Mandanten, and groups whose number is not a FEDAS code. The operation should also be idempotent. Tests should cover each of these cases. Any code that wires up WgruImplementation with an explicit DatenMapper<Wgru>, such as the DI setup or tests, probably needs to change to pass a WgruMapper.